Importing an iCalendar file in the scheduler can give back an appointment from an earlier import. When a file yields no appointment, the call should return nothing instead of an old result, so callers do not act on the wrong meeting. The scheduler code also has to compile against the client's session-state class, which is now `PELDEBEX.Client.Global.Global`.

`ParseICSFile` wires `Importer_AppointmentImporting` and `Importer_OnException` onto a new `iCalendarImporter`, runs the import, then returns the static `navigationChannel`. That field is cleared only by the exception handler. If an import finishes cleanly but raises no appointment, the field still holds whatever an earlier call left there, and the caller gets that stale appointment. The simplest fix is to set `navigationChannel` to null at the start of `ParseICSFile`. After that, the result reflects only the current import: the last appointment it raised, or null when there was none or the import failed. Changing the return type or making the field local would ripple out to the handlers. I also update the summary and the inline comment to match.

A test should import a file with an appointment and then one with none. The second call must return null. An import exception should also still return null.

Separately, the session state now lives in the `Global` class inside namespace `PELDEBEX.Client.Global`. So the using directive becomes `PELDEBEX.Client.Global`, and references to `Global` members in this file probably still need checking.